The redactor misses credentials whose field name is joined to a prefix by an underscore. Text like `DB_PASSWORD=hunter2` or `x_api_key: sk-abc` passes through unredacted, because the name is only recognized where a word starts. Environment-style and prefixed setting names are common in logs and error messages, so real secrets can leak. Names with an underscore prefix should be redacted the same way as bare names. Names glued to letters or digits, such as `mypassword=x`, should still be left alone.

`KeyValuePattern` anchors the key alternation with `\b`. An underscore counts as a word character, so there is no boundary between `_` and the letter that follows it. In `DB_PASSWORD=hunter2` the only boundary where a word starts within `DB_PASSWORD` is before the first `D`, and `DB` is not a credential key, so nothing matches. The doc comments say the anchor is a word boundary, which is exactly why this case is missed.

I want an anchor that rejects a preceding letter or digit but accepts a preceding underscore, a non-word character, or the start of the string. I'll use a negative lookbehind on the class "word character that is not underscore", written `(?<![^\W_])`. I'm not widening this to any position with no anchor at all, because then `mypassword=x` would be redacted. The lookbehind succeeds at the start of the input, so `password=x` at the beginning still matches. The replacement callback rebuilds only the key group plus `=` and the placeholder. The prefix before the key is outside the match, so `DB_PASSWORD=hunter2` becomes `DB_PASSWORD=<redacted>` with the prefix kept. `client_secret` now matches because regex matching is leftmost, not because of the anchor. The `secret` suffix alone could now satisfy the lookbehind after `_`, but the match attempt at `client` starts earlier and wins. I'll reword both doc comments and the inline comment near the replacement so they describe the new anchor. The inline comment also says a key at the start of a longer word still matches, as in `author=x`. That is not true, because the key must be followed by optional whitespace and then `=` or `:`.

Tests should check several cases. `DB_PASSWORD=hunter2` and `x_api_key: sk-abc` should be redacted with their prefixes intact. `mypassword=x` and a digit-prefixed key should stay unchanged. `password=x` at the start of the string should still be redacted. `client_secret=x` should keep `client_secret` as the key in the output.